The DbFilerWrapper adapter cannot read or write single byte values, although the Eldeza.DataStream.IPrimitiveSerializer contract it implements now needs them. Byte-sized fields should persist through the DWG filer like the other primitives, so that entities using them can be saved and loaded.

DbFilerWrapper adapts the CAD database filer to Eldeza.DataStream.IPrimitiveSerializer. It already handles ints, and probably other primitives, by delegating to _dbFiler, and its read methods fall back to a default when the filer's TryRead call fails. The serializer contract is gaining byte members, so the wrapper has to implement them or it will not compile. It may be that the filer has no native byte call. My plan is to widen the byte to an int and store it with WriteInt32, then read it back with TryReadInt32 and cast the result to byte. When the read fails, it returns 0, which matches the int path.

The cast truncates. A stored value outside 0–255 would wrap silently, but a value the wrapper writes itself always fits. I still need to check the other IPrimitiveSerializer implementations and add the byte members there too. A test should round-trip 0, 255 and a mid value, and it should confirm that reading from an exhausted filer gives 0.